On the department trip-price screen, copying fees into a department is supposed to ask for confirmation when that department already has a price table, because the copy deletes it first. Today the prompt only appears if the grid currently shows rows. If the user has narrowed the grid with the search box or the item group filter so that nothing matches, the copy runs without asking and can overwrite the department's existing fees. The confirmation should also appear in that filtered case, and answering No must leave the stored fees untouched.

The copy handler decides whether to warn by checking `dtWorkSet.Rows.Count > 0`. That table holds what the grid shows after the search text and item group filter are applied, not everything stored for the department. So an empty grid stands in for "the department has no price table", which is only true when no filter is active. With a search term that matches nothing, the count is zero and the message "부서별 단가표가 있습니다.삭제하고 복사하겠습니까?" is skipped. The copy then probably goes ahead and replaces the real rows.

The cleanest fix would be to ask the database whether the department has any rows. The code, though, already treats the loaded table as its signal. The narrower change is to also ask whenever a filter is in play: `CBO_ITEMGRP_S_CD.ItemIndex > 0` or `TXT_SEARCH.Text.Length > 0`. In that state the empty grid says nothing about what is stored, so prompting is the cautious choice. The cost is an extra prompt when a filtered department truly has no fees, which is harmless. An unfiltered, empty grid still copies without asking, as before.

The test should build a throwaway department in `AS_BASE_DEPT`, select it in `CBO_DEPT_CON`, and copy once to seed fees. It then stamps those rows with a marker value in `PRICE_UM2` so any rewrite is visible. Next it types a search that matches nothing, presses Enter, and confirms the grid is empty. Then it clicks copy again with the dialog reply set to No. It must assert two things: the exact message text was shown, and the marked row count is unchanged. Cleanup has to delete both the department and its fee rows even if an assertion fails.